The exploration-team reward view does not fill its actor slots from the current exploration team. It should show the name of each team member in order, and hide the unused slots, so players see who went on the exploration.

RewardExplorationTeam has a list of actor slots, actorSlotList, and an UpdateSlotDeactive helper, but nothing fills those slots from team data. I will get the current team with BattleTeamMgr.Instance.GetBattleTeam, using BattleTeamType.Exploration and currentTeamIndex. Then I walk its actorArray in order. A null entry is an empty position in the team, so I skip it and do not leave a gap in the slots. Each filled slot is activated and given actor.actorName. The loop stops when either the array or the slot list runs out, so a team bigger than the slot list cannot index past it.

The team, or its actorArray, may be null. In that case the count stays zero and every slot gets hidden. I pass the final count to UpdateSlotDeactive rather than hiding slots inline, on the assumption that it hides the slots from that index onward; that still needs a look. A test should check that a team with null holes fills the slots in order without gaps, that extra slots are hidden, and that a missing team hides them all.